After the guild raid management members panel is closed once, the player's own battle count and practice count labels stay hidden whenever the panel is reopened. Every time the panel opens, these counts should be visible again, so players can always see their remaining attempts.

Right now CloseUI deactivates the game objects of LbMyBattleCount and LbMyPracticeCount, and its own comment says nothing in this class turns them back on. OpenUI only activates cachedGameObject before calling ResetMemberData. So the first open shows the labels, but after any close they remain inactive for good. Activating the parent is not enough, because the labels' own active flags are still false.

The simplest fix is to turn both labels back on in OpenUI, just before activating the panel. That mirrors the hiding in CloseUI, so the two stay paired, and the comment in CloseUI should now point to OpenUI. I'd rather not drop the hiding in CloseUI: it is probably there on purpose, and other code may expect the labels to be off while the panel is closed. That still needs a look. I also need to check whether ResetMemberData, or some later refresh, hides these labels under certain conditions. If it does, turning them on first still lets that later logic win. A test should open the panel, close it, reopen it, and check that both labels are active.